The GetHashCode overrides across the Ebx record types each hard-code the FNV offset basis and prime, and they don't agree on how. Some write (int)2166136261, some (int)2166136261u, some (Int32)2166136261, and some -2128831035. This one file repeats 16777619 twelve times in a single method. Readers can't tell at a glance that these are all the same hash, and a typo in one copy would be easy to miss. I'd like every one of these to use a single shared, named source for the seed and prime, with no change to the hash values produced.

Right now this GetHashCode seeds with unchecked((int)2166136261 * 16777619) XOR the hash of _AnimatableTrajectories. It then chains eleven more fields by multiplying by 16777619 and XORing each field's hash, ending with _IsSubjectLooping. The comment notes that the list reference is hashed so it stays consistent with Equals. The other record types spell the same two numbers differently. Since -2128831035 is simply (int)2166136261 reinterpreted as a signed value, every spelling is the same constant. The problem is readability and the risk of drift, not behaviour.

I'll reference FNV1Hash.Init and FNV1Hash.Prime everywhere instead of writing the literals. These should be int constants, because they are used directly in int arithmetic and in initialisers like "int hash = FNV1Hash.Init". Init must equal -2128831035 and Prime must equal 16777619. I'm not adding a helper that takes a list of fields. That would hide the fixed field order, and another record's comment explicitly says fields must be hashed in a fixed order, so the explicit chain stays.

One edge case is checked arithmetic. The leading constant product sits inside unchecked, but the later hash * Prime steps here sit outside it. That was already true before this change, so it still needs a look at whether the project compiles with overflow checking. Several sibling files that this change also touches need the same swap, and other files probably do too. Each one needs FNV1Hash to be in scope for its namespace, whether Sdk.Ebx, FrostySdk.Ebx, or the global one. A test should pin the exact hash value for a fixed instance before and after the swap, and confirm that Init equals unchecked((int)2166136261).